When the configured MtConnect folder cannot be created (for example, its path lies below an existing file), PririRio shows the folder error and closes its window, but the start does not actually stop. It carries on into the rest of initialization and can end up waiting in a later dialog, such as "settings not found", so an unattended start hangs. The start should end cleanly once the folder error has been reported. I also want a test that pins this down, plus one covering how the main window's status list shows each enabled NC with its agent and adapter ports.

In the form's initialization, if the MtConnect folder cannot be created, the code calls Dialog.ConfirmDialogPostOption with eCMN_ErrorID.FolderCreateError and then calls Close(). Close() does not leave the method, though, so control falls through to whatever comes after the folder check. That probably includes loading settings, and when those are missing another dialog opens and waits for the user. The caller already checks IsDisposed after IntilaiszeCommonObjects, and its comment says a refused second instance has closed the form. The intent was clearly that a closed form stops the start, but the folder branch never gets back to that check in time.

The fix is to return straight after Close() in that branch, so the disposed form reaches the caller's IsDisposed check and the start ends. I prefer this to setting a flag or wrapping the rest of the method in an else. It matches how the second-instance case already works, and the existing IsDisposed guard does the rest. I also widen that comment to name the folder case, so the next reader knows there are two ways to get there.

For the test, I make the folder uncreatable on any platform by writing a plain file into the temp directory and pointing DefaultMtConnectFolder at a path below it, then saving that configuration next to the copied program. The dialogs matter here. With no symbols present, every dialog fails to open and is passed over, so a start that carried on would also run through and the test would prove nothing. So I copy only Warning.png into Resources/Symbol. The folder error dialog is still passed over, but the later settings-not-found dialog would open and block. The test runs the program under mono and waits up to 30000 ms. If the program has not exited by then, it kills it and fails the assertion, so a regression shows up as a failure and not a leftover process.

While I am in this test file, I add a check on the main window itself. I build a cCMN_CmnObjs with three NCs, NC1, NC2 and NC3, with NC2 disabled, and set the agent start port to 5000 and the adapter start port to 7000. Then I construct cFormMain, find LV_NcStatus and read sub-items 1, 4 and 5 of each row. I expect "NC1 5000 7000" and "NC3 5002 7002". The disabled NC gets no row, but the ports still seem to follow each NC's position in the list, so NC3 gets offset 2. That expectation is what I want to pin, and I should confirm it against how cFormMain assigns ports. Nothing listens on those ports; the test only checks what is displayed.

Constructing cFormMain probably kills every running agent process. That could interfere with StartTests, which launches the program in separate processes. So I put both test classes in one xUnit collection, named for that reason, which keeps them from running in parallel with each other.

Edge cases still worth a look are whether anything else in the folder branch or after IntilaiszeCommonObjects touches the form once it is disposed, and whether the second-instance path has the same fall-through problem. For that path the existing comment suggests it already returns.